The balance read from the cash-now currency headers is wrong. Overdrawn (debit) balances come out as positive figures, and an account is sometimes not recognised when its number is printed with spaces. The scraper should find the right header and report debits as negative, so stored balances match the bank.

Right now, each child of `divCashnowCurr` is trimmed and matched against `postRegex`. The account is identified from group 2, with spaces removed, and the balance is parsed from group 3. That layout has no room for the debit/credit marker the header carries, so the sign is lost. It also depends on the account number sitting neatly inside one capture group. I'm changing the pattern so that group 2 holds the amount and group 3 holds the D/C indicator. `postRegex` is defined elsewhere in this file, and its definition has to change to match this grouping. The account check now runs on the whole `currencyHeader` with spaces stripped, so it no longer depends on the grouping.

Only an exact "D" flips the sign to negative. "C", an empty marker or anything else stays positive, which suits a credit-by-default format. One risk is that a short account number could appear inside a longer number or inside the amount, because the check is only a substring match. Tests should cover three cases: a "D" header gives a negative `currentBalance`, a "C" header gives a positive one, and an account number written with spaces still matches.